Several scripts carry redundant casts and similar clutter that the IDE flags and that make formulas harder to read. This file is one of them: the mirrored indexes into tabAxePrincipal and tabAxeSecondaire, and the logarithmic frequency formula, both wrap already-typed values in extra casts. I'd like these expressions tidied so that warnings go away and the math reads clearly, with no change to the computed results, the wavelet extrapolation near the edge, or the frequency mapping.

In the extrapolation branch, when currentTime is at most 2 * (pitchHorizontal - 1), the code reads a mirrored sample at 2 * (pitchHorizontal - 1) - currentTime from tabAxePrincipal and, in mode3D, from tabAxeSecondaire, multiplying by mereR[j] and mereI[j]. Each of those four reads wraps the index in (int)(...). I need to confirm that pitchHorizontal and currentTime are integers. If they are, the expression is already an int and the cast does nothing, and dropping it leaves the same index. If either were a float, the bare expression would fail to compile, so the build will tell me. The frequency helper computes fMin/100 plus a term based on Mathf.Pow(10, 2 * (1 - fcour / pitchV)), and it casts both fcour and pitchV to float.

I'll keep the cast on fcour and drop only the one on pitchV. Once one operand is a float, the division is done in floating point. Removing both casts would risk integer division if both values are ints, and that would quietly flatten the logarithmic scale. So this keeps the behaviour the comment describes: fcour = pitchV gives fMin/100. The neighbouring scripts get the same kind of cleanup, so I'll look at each of their casts the same way. A check should confirm that the mapping's output at fcour = pitchV and at fcour = 0 is unchanged, and that the extrapolated tMereR and tMereI values near the end of the trajectory match what they were before.